Several client files import whole table namespaces just to use a few types, such as BinaryFlyweight and the EBoolean, EInteger, EPercent and EPermill option enums. As more table types are added, this risks ambiguous-name build errors. The item info popup should refer only to the exact types it uses.

This file opens all of Logic.NTable.NFlyweight.NItem.Item and Logic.NTable.NSubFlyweight.Option.Type. What it actually needs is BinaryFlyweight and the four option enums. Flyweight namespaces tend to reuse the same short names, like Flyweight, BinaryFlyweight and Item. So every wide import brings names into scope that can probably clash with other imports or with table types added later, such as the new shop tables. Fully qualifying every use site would work, but it is noisy and touches code that is otherwise fine. Per-type using aliases keep the call sites exactly as they are while pinning down which type each name means.

The risk is that the file might also use some other member of those two namespaces that I haven't aliased. If so, it will stop compiling and I need to add that alias as well. The same edit has to go into the other files that import Option.Type or a flyweight namespace wholesale. While there, I can drop usings those files no longer need. Since behaviour must not change, the check is a clean build with no ambiguous-reference errors and the popup's values still showing as before.